The Schwab market-data calls (security name lookup, quotes, price history) always go to Schwab's fixed production host, which is hardcoded in each request. That makes it impossible to point the provider at a local mock or proxy for testing or offline work. The Schwab host should be configurable from the environment, and it should still default to the real endpoint when nothing is set.

Right now this data provider builds three Schwab URLs with a literal production host: FetchSecurityName's quotes request with fields=reference, the batched quotes request with fields=quote,regular, and the pricehistory request. SchwabAuth hardcodes the same host in its token and authorize endpoint constants. So even if auth were redirected, the data calls would still go to the real service. I want one override, the SCHWAB_HOST_URL environment variable (scheme and host only), that covers both OAuth and market data. Otherwise a mock setup could end up half-redirected.

Rather than repeat an environment lookup in each provider method, I'm putting the lookup in SchwabAuth as an internal ApiHost property. Auth and data then share one source of truth. The token and authorize endpoints become computed properties on top of it, and here I only swap the literal prefix for SchwabAuth.ApiHost and keep each path and query unchanged. Because it is read per call and not cached, a variable set after startup still takes effect. The value must not end in a slash, or the paths would get a double slash. I'm following the same pattern for the Alpaca and Nasdaq Data Link hosts. A test should set SCHWAB_HOST_URL to a local server and assert that quotes, names, history and token requests all arrive there with their original paths and queries. A second test should check that the default host is used when the variable is unset.